The reference data built for world city 1, the level 1 village at (520, 480), has no picture for its cells in the city view and no gifts for visiting it. Tests that show the city or resolve a visit therefore find nothing. Visiting this village should give Reward 2's drop, and its cells should use a sprite from sheet 7.

BuildGrandMapCity currently writes one GrandMapCity record with id 1, cityType village, level 1, the name "WorldCity_1", occupy 3, position (520, 480) and powerValue 10. Nothing else is set, so the spriteName and visitRewards fields come back empty. Any code that draws the city's cells or pays out a visit then gets nothing to work with. I fill both fields in the same builder call rather than writing a separate fixture. That keeps the single-city buffer the only source for this city.

The sprite is a vector of struct StructCommonResource, and structs have to be written inline between StartSpriteNameVector and EndVector. Both calls must come before CreateGrandMapCity starts the table. I make one entry (7, 3), and I read the first value as the sheet. The rewards are a plain int vector holding 2, and it must point at a Reward record with id 2. I still need to check that the reward reference file defines that record. A test should read city 1 back and confirm its sprite is sheet 7 with value 3 and that its visit rewards are exactly [2].